The terminal settings form doesn't work as a form. All four text fields (name, IP, id and code) share one value, so typing in one fills the others. "Rediger" opens the form without the selected terminal's details, and "Opret" can show whatever was typed last time. The integration combo box also depends on the form layout handing it a value context, which it probably never gets. Each field should hold its own value, editing should start from the chosen row without changing that row until saved, and creating should start empty.

Today the settings component renders an "Opret" button that only sets CreateTerminal, and a per-row "Rediger" button that only sets EditTerminal. The form layout's four text items all use TestTextEditor(), and that template binds a DxTextBox's Text, TextChanged and TextExpression to one string field, testText. So every box reads and writes the same string. The form has no notion of which terminal it is showing. The integration item's template casts its context to ValueEditContext, and the comment there says this relies on the item having Field set. As far as I understand DevExpress's form layout, though, the item only gets a ValueEditContext when the layout also has Data to resolve Field against. The layout is given no Data, so that cast is probably what fails once the form opens.

The root cause is missing state: nothing models the terminal being edited. I'll add a Terminal field of type TestData.TerminalTestData as the form's subject, and an Integration field of type SelectTerminal to pass as the form layout's Data. Its Name member carries the chosen integration through the ValueEditContext. testText goes away.

Rather than copy TestTextEditor four times, I'll give it parameters: an Expression<Func<string>> naming the member and an Action<string> setter. The expression does double duty. Compiled and invoked, it supplies the current Text. Passed as-is, it becomes TextExpression, so validation and field identity point at the real member, such as Terminal.TerminalName, instead of a shared dummy. The closure reads this.Terminal each time it is evaluated, so it follows the current object after I replace Terminal. Compiling on each render costs a little, but the form is small and this keeps each call site to one line. A wholly separate editor component would be heavier than the problem needs.

The buttons have to set up state before opening the form. "Opret" assigns a fresh TerminalTestData and a fresh SelectTerminal, so nothing from an earlier session leaks in. "Rediger" casts context.DataItem to the row type. It builds a new TerminalTestData copying Id, TerminalName, TerminalIPAddress, TerminalID and TerminalPass, and resets Integration. I copy instead of binding to the row itself so that typing in the form doesn't change the grid row before anything is saved. Whatever saves or cancels the form still needs a look, because it now has to read from Terminal. The row type may not carry an integration value to preload; that needs checking against TestData. Either way, Integration starts empty on edit.

I'll also update the comments. The integration comment should say the cast needs both Field and layout Data. The TestTextEditor summary should say it binds the given member of Terminal. The "Rediger" column comment should say that it loads the row into the form. The Data attribute goes on the form layout component after its ChildContent, with its own sequence number.

A test should check that typing in the name box leaves IP, id and code untouched. It should check that "Rediger" fills all four boxes from the chosen row's values. Editing and then closing without saving should leave the grid row unchanged. After an earlier session, "Opret" should show empty fields. Finally, opening the form should render the integration combo box without a cast error, with a selection ending up in Integration.Name.